Several names in this file say the opposite of what they hold. In the bar's arrow placement and in the division-marker layout, a local called halfHeight actually holds half the bar's width, and a comment has to warn about it. Rename it so it reads truthfully and the apology comment goes away. Arrow positions and division positions must stay exactly as they are today.

The bar code computes rect.rect.width / 2 twice: once when placing the Arrow, and once when laying out the divisions in the per-step loop. Both times the result goes into a local named halfHeight. That value then bounds a Mathf.Lerp on x around rect.anchoredPosition3D.x. For the arrow the lerp parameter is Mathf.Clamp(value, 0.01f, 0.99f). For the divisions it is (float)i / steps. The arithmetic is correct; only the name is wrong. The arrow block carries a comment admitting "despite the name" it is half the width, which shows the name is misleading readers. Renaming it to halfWidth is the smallest fix that makes the code describe itself.

I'm doing it as a pure rename in both places, with no shared helper for the half-width computation. That keeps behaviour identical and the scope small. The arrow comment shrinks to say the arrow spans the centre plus or minus half the width. The note about the 0.01..0.99 clamp stays as it is. Both variables are method locals, so nothing outside this file should reference them. The same cleanup is happening elsewhere with other misleading names: ThreeQuarter, priceMiltiplier and SlotsFull. No logic changes here, so a test only needs to pin down that the arrow x for values 0, 0.5 and 1 and the division x positions come out unchanged.